The codebase still carries unclear or mistyped identifiers such as the shared art-strip dictionary `MyData.Zebra` and the main page's `CHeckWidth` method. These make the code hard to read and search. The names should describe what they hold or do, with no change in behaviour.

In this file the Artbox opens only when `MyData.MyMainPage.CHeckWidth(true)` returns true. The two favourite handlers, one adding and one removing, refresh the list bullet by indexing `MyData.Zebra[_MyWorkOfArt.ID].ChangeBullet()`. `Zebra` is a dictionary of `ArtStrip` keyed by artwork ID, so I'm renaming it `ArtStrips` and fixing the casing of `CHeckWidth` to `CheckWidth`. Other unclear names, such as `SlothBrush` and `SetMapView2`, are being renamed across the project at the same time, so this file only has to follow the new member names.

This is a pure rename and should change nothing. The direct indexer still throws if the ID has no strip, and I'm deliberately not adding a `ContainsKey` guard here the way another handler has one. Every reference has to move in one step, including the declarations on `MyData` and the main page, or the build breaks. A successful compile is the main check. A quick favourite toggle should confirm the bullet still updates.